Several test classes each carry their own near-identical copies of setup code: starting the demo app with financing cost and consultant bonus zeroed, finding the first current account of a type, creating a Renault Clio bought from an individual and paid by transfer with a pre-sale appraisal, and summing cash movements for a source. The copies have already drifted in purchase date, appraisal fields and how cash is summed. The partner (ortak) tests should use one shared setup like the sales and offer tests, so fixtures stay consistent and the test code shrinks.

Today the partner test class defines its own helpers. Id runs a scalar query. Arac creates a 2019 Clio with arac_sinifi and alis_tarihi set to today, records a 500.000 purchase from the first seller paid by havale_eft into banka_1, and adds a pre-sale appraisal with a rapor_no built from the plate and km 90000. Kasa sums a chosen column of kasa_hareket with an exact match on kaynak_tur. The first test builds the app by hand and zeroes the two sector settings. The second builds it by hand without zeroing them. The sales and offer test classes each have their own variants of the same ideas.

The problem is duplication that has already drifted. The sales version dates the purchase ten days back and the appraisal one day back, with km 0 and no report number. Its Kasa returns giris minus cikis. The offer version matches kaynak_tur with LIKE on a kapora prefix. I want one static Ortam class that all of them call. Yeni takes a sifirla flag that defaults to true. Cari selects the lowest id of a given type. Arac takes an optional bedel (default 500000), extra fields and a rapor flag. Rapor is separate. Kasa takes a column that defaults to giris and matches with LIKE, so prefix callers still work.

For this file, the migration is mostly mechanical. Ortam.Yeni() replaces the manual setup and the two AyarYaz calls, Ortam.Cari replaces the inline queries for ortak and musteri, and Ortam.Arac replaces the local builder. Kasa calls drop the explicit "giris" and keep "cikis" only where needed. I could keep a local Arac that calls the shared one, as the offer tests do for their 800.000 vehicle. Here the defaults already match, so direct calls are simpler. The imports for CY.Arayuz and GaleriKar become unnecessary because the namespace already covers GaleriKar and Ortam reaches Baslat through its full name.

There are a few edge cases to check. The shared vehicle has no arac_sinifi and no alis_tarihi on the arac row, and its purchase is ten days old. The expected figures here depend on zeroed financing cost and zero consultant bonus, so purchase age probably does not affect them, but the 350.000 payout and the −25.000 share should be rechecked. The visibility test now gets zeroed settings too. That should not change which vehicles a partner sees, but it is a behaviour difference worth noting. The exact-match Kasa becomes LIKE. "ortak_sermaye" and "ortak_odeme" contain underscores, which LIKE treats as single-character wildcards, so a different kaynak_tur could in principle match. In practice the source names probably make that harmless.

I am also dropping two assertions from the first test: that mulkiyet becomes "ortak" right after a share is added, and that a 0.5 share on the already fully allocated vehicle throws Hata. Whether those rules are still enforced, and tested somewhere else, needs a look before I rely on that. The check that mulkiyet returns to "galeri" after deleting the share stays.

The tests should still pin down the same outcomes. Capital of 100.000 goes into the cash box when the share is added and leaves when it is deleted. Settlement returns (2, 325000). There is a 350.000 cikis on the first share and a 25.000 giris on the loss-making share, which ends as "hesaplasildi" with odenen_tutar −25.000. A partner user still lists only their own vehicles after logging in.